HRESULT values in Module1 are written inconsistently across its partial files. Some call sites pass raw negative literals, and others use per-file constants such as E_OUTOFMEMORY_HR or E_FAIL_HR. I want every throw site to use one shared set of well-known names, so the error being raised is obvious and each value is defined only once.

In this file, ResizeStringArray failure and calloc failure both call iht with E_OUTOFMEMORY_HR. The null-node path calls iht with E_FAIL_HR, and that constant is declared privately here as -2147467259. E_OUTOFMEMORY_HR and E_INVALIDARG_HR are declared in another partial file, next to StringHeaderBytes. Elsewhere, sites throw -2147024882, -2147024809 and -2147467259 as bare literals through iht, ThrowHResult and ThrowAtlException. The same three HRESULTs therefore appear under several names and as unlabeled numbers, so it is hard to confirm that every site means the same value.

I'll move to the standard names E_OUTOFMEMORY, E_INVALIDARG and E_FAIL across all the partial files. I'll drop the local E_FAIL_HR here and the _HR declarations in the string file, because keeping both spellings would bring the duplication back. The standard names need to be declared once on Module1 with exactly the old values. I still need to check where that declaration lives, that it compiles without clashing with anything else, and that no file still uses an _HR name. The change should not alter behavior: each throw site must pass the same integer it passed before.